The item cut-in script for the puzzle result no longer builds. It refers to the shared singleton accessor and the tutorial stage enum by names that don't match what the rest of the project now uses. Nearby scripts such as the beam piece and the puzzle manager's tutorial hint timer have the same problem. Please align these references so the project compiles again. The cut-in sequence must behave exactly as before: the character cut-in, item and Ready/Go steps run outside the tutorial, and during a tutorial they are skipped and the object is destroyed right away.

This script drives its sequence from an `animationtype` state in a switch. Every read of result data goes through `Framework.Singleton<PazzleResultManager>.Instance`, and the skill values go through `Framework.Singleton<PazzleSkillManager>.Instance`. That covers the type, rarity and index numbers for the SWF id, the event bonus percentages, and the six-brothers character list. The tutorial gate compares `TutorialController.nowStage` against `TutorialController.Stage.None`. Neither name resolves against what the project now declares, so the file fails to compile and takes the rest of the assembly with it.

The rest of the project points to the right names. The new result dialog calls plain `Singleton<PazzleResultManager>.Instance` with no namespace prefix. The beam piece and the puzzle manager's hint timer are being moved to `TutorialController.TutorialStage`, with `NONE` and `DROP_TUTORIAL_START` as members. So the accessor is probably a global generic `Singleton<T>`, and the stage enum is `TutorialStage` with upper-case members. I'll drop the `Framework.` qualifier everywhere and replace `Stage.None` with `TutorialStage.NONE`. I still need to confirm in `TutorialController` that `NONE` really means "not in a tutorial", because every gate here depends on it.

I could add a `Framework` namespace wrapper or an alias instead, so the call sites stay as they are. I'd rather not. The other files are already written against the unqualified name, and a second path to the same singleton would only invite the two to drift apart. A `using` alias would hide the mismatch instead of fixing it. A straight rename keeps the call sites uniform with the rest of the codebase.

The logic must stay exactly as it is. The checks keep their direction: `==` NONE in the None case and in `OnReadyCutIn` and `OnGoCutIn`, and `!=` NONE before the immediate `Destroy` in the Go state. If I flipped one, the tutorial would get stuck waiting on a tween that never starts. The `_oshimatsuTypeNoForResource - 1` indexing into `SkillCutinBack` stays, since that array is zero-based while the type number starts at 1. `GetOshimatsuSkillValue(Oshimatsu + 1)` likewise undoes the caller's minus one. The `== 3` check that triggers `SkillFlushOn` and the `Count == 6` custom layout stay. So do the `Count > n` guards in front of each `_sixBrothersEventBonusCharaList[n]` access and the string concatenation that builds the SWF id. Only the way each value is reached changes, not what is read or when.

Other files have to move too. The beam piece's 0.2-second tutorial sweep check and the two `DROP_TUTORIAL_START` checks in the puzzle manager partial currently use `Stage` or `Tutorial`, and they need the same enum. I'll search the whole project for `Framework.Singleton`, `TutorialController.Stage` and `TutorialController.Tutorial`. Any leftover keeps the build broken. The puzzle manager's optional-parameter defaults on the concrete/erosion helpers are part of the same cleanup, but they don't affect this file.

For verification, the first bar is a clean compile with no unresolved symbols. After that, I'd check the two paths. With `nowStage` at NONE, the None state should open the character cut-in and move to `Oshimatsucut`. With any other stage, the state should stay at None until `OnAnimGo`, and the Go state should destroy the object at once. The event window should show the same percentages and thumbnails as before. The type-3 resource should still call `SkillFlushOn` before the destroy.